The import reads the next document numbers from the `laufendenummern` table and writes them back at the end, matching rows on `aBez`. It builds that key from the name of the `BelegTyp` enum member. The `BelegTyp` members are being renamed to the short names the Sage/KHK data uses, such as Auftrag, Angebot, Rechnung and Preisanfrage. Once that happens, the member name can no longer be treated as the stored counter name.

The import must keep reading and updating exactly the same counter rows that the document classes use. Otherwise imported documents get wrong or duplicate numbers.

Today the import constructor fills eight counters: `Auftraglfd`, `Lieferscheinlfd`, `Ruecknahmeauftraglfd`, `Warenruecknahmelfd`, `RuecknahmeauftragVKlfd`, `Wareneinganglfd`, `Bestellunglfd` and `Warenrueckgabelfd`. Each one comes from `GetValueFromTabelleWithWhereClausel` on `laufendenummern`, selecting `aWert` where `aBez` equals `BelegTyp.X.ToString()`. The write-back method opens a transaction and calls `UpdateValues` with a where clause of the form `aBez= '<name>'`, again built from `ToString()`, and then commits. So the enum identifier is doing two jobs: it is the code symbol and it is the database key.

The enum rename splits those two jobs. In the positions code, `Verkaufangebot`, `Verkaufbestellung`, `Verkaufrechnung` and `Verkauflieferschein` become `Angebot`, `Auftrag`, `Rechnung` and `Lieferschein`. In the Bedarfsliste, `Anfrage` becomes `Preisanfrage`. The Sage import files now compare `ZpAvBelegTyp` against `BelegTyp.X.ToString()` instead of literals like "Auftrag" or "Preisanfrage". That works only because the new identifiers spell those Sage strings.

The document base class is also moving off `ToString()`. `GetNummernBez` and `GetBewegungsObjekt` will use a `TypName()` mapping, so the counter name comes from a deliberate mapping rather than from the identifier text. If the import kept `ToString()`, it could drift away from the key the document classes use.

I could hardcode the eight key strings in the import, the way the Sage code used to hardcode its literals. That would copy the mapping into a second place and invite the same drift. I could also leave the identifiers alone, but the Sage comparisons rely on the new names. The import should therefore call the same `TypName()` that `GetNummernBez` uses, in both the read and the update. That keeps one source of truth for the key, and the reads and updates stay symmetric.

The failure mode is quiet, and that is why this matters. If a key misses, the lookup probably returns null or an empty value. `Convert.ToInt32` then either gives 0 or throws, and I still need to check what `GetValueFromTabelleWithWhereClausel` returns on a miss. On the write side, an `UpdateValues` whose where clause matches no row probably changes nothing and raises no error. The counter would then never advance, and the next import would hand out the same numbers again. `Rücknahmeauftrag_VK` needs care: its identifier contains an underscore, so I want to confirm what `TypName()` yields for it and that the stored `aBez` matches. The umlaut members `Rücknahmeauftrag`, `Warenrücknahme` and `Warenrückgabe` should come through the mapping unchanged. I am leaving the string-built where clause in the same form and only changing where the name comes from.

Elsewhere, any remaining `ToString()` used as a database or movement key should probably get the same treatment, and I need to search the project for those. The Sage comparisons, by contrast, should deliberately stay on `ToString()`, because there the identifier is supposed to match the external string.

A test should check that, for each of the eight types the import handles, the key it reads and updates equals the `GetNummernBez` value of a document of that type. It should also check that the read and the write-back hit the same existing `laufendenummern` row. Finally, it should assert that importing after the rename neither resets nor repeats a counter.